The sample workspace that the start jobs and tests build has two gaps. First, the text format for building a geodatabase can only describe spatial feature classes, so a sample or template library that needs a plain attribute (object) class cannot be built from text. Second, the workspace does not say where its system library is. The program beside the map document needs that library, which holds the change-project tables and the like, so change operations cannot find it. The goal is a sample workspace that these operations can really run against, instead of being skipped.

Today `Build` reads the text file section by section. A "类" line always creates an `SFeatureCls`, parsing the third part as a `GeomType`. Every data line after it is split on '|': the first part goes through `GeomUtil.FromWkt` and the rest become field values on a `Record`. There is no way to say "this class has no geometry". A "参照系" line builds an `SRefData` with the CGCS2000 Gauss settings and an explicit `X = 500000`, and "表" lines write rows into the neighbouring data.db. The workspace creation step creates data.db with `SQLiteConnection.CreateFile` but writes nothing that points the application at it as the system library.

The change operations need that pointer. They look up their project tables through a system-library setting that lives next to the geodatabase. Without it they fail before touching any layer. So when the workspace is created I write a `SysSet.ini` into `Server.GdbDir`. It has a `[系统库]` section whose `数据库` entry names data.db, so the business database beside the map doubles as the system library. Writing the file at creation time keeps it next to the data it describes, and it needs no separate setup job.

For object classes I reuse the existing line grammar rather than invent a new keyword. The value "Tab" in the geometry-type slot means "object class". The WKT column stays in place but is left empty. That way every existing sample file keeps working unchanged, and the field-value indexing (`i - 1` against `flds`) is identical for both kinds of class. Because both class types expose their fields and are closed the same way, I hold the current class as a `ClsStore`. That covers the `Fields` lookup and both `Close` calls, the one on switching classes and the one in `finally`. I branch only where behaviour differs: `ObjectCls.Create` takes no geometry type or spatial reference, and `ObjectCls.Append(rcd)` takes only the record. A feature class still gets the `iSrId` from the last "参照系" line, while an object class ignores it. The "Tab" branch must `continue` right after assigning `cls`. Otherwise it would fall through into the `SFeatureCls` creation.

I also drop the explicit `X = 500000` from the reference definition. Probably the library derives the false easting from the zone settings itself, and forcing it here gives a reference that disagrees with what real data uses. I still need to check that coordinates in the existing samples line up after this.

Edge cases include a data line for an object class that still carries text in the first column. It is simply ignored, which fits the "WKT 留空" rule, and I note that rule in the doc comment. A "表" line after an object class must still reset `strTbl` and leave the class open until the next "类" or the end, as it does now. The template library built from SurveyTable.txt is shared between the PickUpJbnt job and the new sheet-index jobs. It probably needs this object-class support for some of its tables, so that text file needs checking against the new syntax.

Tests should pin down a few things. A text with a "Tab" class produces an `ObjectCls` holding the listed rows and fields. A mixed file still yields feature classes with the right reference. And the created workspace contains `SysSet.ini` naming data.db, so that change operations which used to be recorded as not runnable here now reach their commit step and can be checked on the resulting layers.